There is no way today to switch a precalculation to a different short variant (a letter A to Z) and see the costs for that variant. The header should take the new variant and the calculation should be redone at once, so that only the lines whose variant definition admits that variant are counted.

The positions service can already swap a calculation's schema and apply the root item's schema, but it has no operation for the short variant. Setting ShortVariant on the header by itself is not enough. Which structure lines count depends on the variant, so the stored totals would stay stale until something triggers a recalculation. I'll load the header by precalculationId with FirstAsync, which fails loudly if the header doesn't exist. I'll trim and upper-case the input so that " b " and "B" are stored the same way. Then I'll save and call calculator.RecalculateAsync together inside InTransactionAsync, so a failed recalculation doesn't leave a changed variant with old figures.

I am not validating here that the value is a single letter from A to Z. That check still needs a look, either here or in the caller. A test should set a variant on a calculation whose lines have variant definitions. It should check that the stored variant is normalised and that only the admitted lines feed the recalculated totals.